When an IDML item is parsed, its direct Properties child is read as the item's location, but the loop then keeps handling that same element like any other child. It should be consumed once and go no further. Separately, this file should keep building against the renamed IdmlElement name map.

In the child loop, a Properties element at depth 1 goes to ItemLocation.ProcessProperties and its result is stored in result.Location. Nothing then ends that iteration, so the element falls through to the ItemElementNames check and to whatever child handling follows. Probably that later handling records it again as ordinary item content, so the location data ends up in two places. A continue right after setting Location is the smallest fix. It keeps the existing depth == 1 rule, so Properties found deeper inside non-item children are still ignored as the comment says. A test should parse an item that has a direct Properties child. It should check that Location is filled in and that the Properties element does not also show up among the item's other children.

The second fix is a rename. The paragraph check in InsertInterpretedFormatingIndicators looks up IdmlElement.IdmlName2ZENRENIA. That map is now called IdmlName2MMQ, so this reference has to change or the file will not compile. The condition itself, ContainsKey(paragraph.Name), stays as it is, and so does the snapshot check that throws "Snapshot is missing." Other files that use the old name probably need the same update, and I should check for them.